The link analyzer's gate for parsing links, which decides which pages grant link equity, is written against crawl-source and indexable-status names that no longer line up with the current Crawler and Indexability types. It needs to work with those types again. Web-crawled pages whose indexability is not yet decided should still have their links parsed, so link equity is not lost.

Right now LinkAnalyzer parses a page's links only when its CrawlSource is WebCrawl and its IndexableStatus is one of Unknown, Indexable, Noindex, CanonicalizedNoindex or Empty. Some of those member names (WebCrawl, Unknown, Empty) belong to the older vocabulary. Other commands are being moved to the shared types at the same time, for example the hreflang command now uses Canonicalized, Noindex and Disallowed. In the current model, a crawled page is probably tagged CrawlSource.Crawler, and an undetermined status is probably a null IndexableStatus rather than a sentinel value. So I'll compare against Crawler, and I'll treat null as the equivalent of "unknown".

The enum members I'm keeping are Indexable, Noindex and CanonicalizedNoindex. There is probably no current counterpart to Empty, so that case drops out. I still need to check whether any status in the current enum should take its place. The file needs the Indexability namespace imported, and I'm also adding the ZLinq using. The comment has to be updated to say "not yet set or one of these three values". A test should confirm three things: crawler pages with a null status parse links, Disallowed or Canonicalized pages don't, and non-crawler sources never do.